The points screen shows the player's current score, but the value saved under "_misPuntos" is a stale one: whatever misPuntos held before. As a result the stored score and the one on screen disagree. The score saved in Awake should be the one the player actually has.

Right now Awake in PuntosCalveno checks whether DatosJugador.puntuacionJugador is non-zero. If it is, the code writes that value into enlacePuntos.text and then calls PlayerPrefs.SetInt("_misPuntos", misPuntos). Nothing assigns misPuntos first. Since Awake runs before Start, the field still holds its previous value, so the stored score is not the one being displayed. The old doc comment even records this as expected behaviour.

The smallest fix is to copy DatosJugador.puntuacionJugador into misPuntos inside that same branch, before the SetInt, and rewrite the comment to match. That keeps the text, the field and the stored value in step. I could instead pass puntuacionJugador straight to SetInt, but then misPuntos would stay stale for any later code that reads it. When puntuacionJugador is zero the branch is still skipped, so nothing is saved. Jerry can now push the score below zero, and a negative value is non-zero, so it still enters the branch and gets saved. A test should confirm that after Awake, the stored "_misPuntos" and misPuntos both equal puntuacionJugador, including a negative value.